The port detection routine in the USBPort code is hard to read because its local variables have cryptic names. The two lists are called akk1 and akk2, and the two registry keys are called keyTU and keyTE. Anyone maintaining detectPorts has to work out which list holds every serial port and which holds only the Silicon Labs ones, and which key points at SERIALCOMM and which at Services. Please give these locals names that say what they hold. Behaviour must stay exactly the same, so AllPorts, OurPorts and m_PortNames come out as they do today.

detectPorts opens two registry keys under LocalMachine. The first is "HARDWARE/DEVICEMAP/SERIALCOMM", held in keyTU. The second is "SYSTEM/CurrentControlSet/Services", held in keyTE. For every value in the SERIALCOMM key, the data (a port name such as "COM3") goes into akk1. It also goes into akk2 when the value name contains "slabser" or "Silabser". The value name is then trimmed of trailing digits and reduced to its last path segment, that service's DisplayName is looked up under the Services key, and the two lists are copied into the AllPorts and OurPorts arrays. The logic is fine. The names are what cost a reader time: akk1/akk2 and keyTU/keyTE say nothing about their contents, and the meaning of TU and TE is unclear.

I will rename by role. akk1 becomes allNames and akk2 becomes ourNames, which mirror the AllPorts and OurPorts arrays they fill. keyTU becomes keySerialComm and keyTE becomes keyServices, after the registry paths they open. I considered a larger tidy-up, such as swapping the ArrayLists for typed lists or using ToArray instead of the manual copy loops. I am not doing that here because the goal is readability with no change in behaviour, and a pure rename is easy to review. The local fn and kn could be renamed too, but they are short-lived and explained by the comment above them, so I am leaving them.

Every use has to change together. That includes the ValueCount check and GetValueNames call, the GetValue read, both Add calls, the null check on the services key inside the loop, and the GetSubKey(keyServices, fn) lookup. It also includes the array sizing, both foreach copies, and the two Close calls at the end. All of these are locals inside detectPorts, so nothing outside the method should be affected. I will still search the project for any leftover akk or keyT references to be sure.

Nothing should be observably different, so a test only needs to confirm that. With a fixed set of SERIALCOMM entries (some Silabser device paths, some others), AllPorts should list every port name in the same order, and OurPorts only the Silabser ones, as before. The DisplayName lookup into m_PortNames should also be unchanged, including the empty description for a port whose service has no DisplayName.